A machine without a dongle can end up with a usable licence just by having readable licence records stored locally. Only records the plot server or a dongle-equipped client actually produces should count, so a dongle-less machine should stay unlicensed whatever plain records are present.

Right now `dngL` and `dngL_client` both hand off to `ReadRecord`. It splits the value on '|' into eight parts and fills every ref argument from plain text: server, valid, dongle, the three dates and installation type, with the message last. So a hand-written record comes out with whatever validity it claims. I will not keep a second plain-text reader or tighten the parsing. Instead, both readers will read nothing and leave every ref value exactly as the caller passed it. Validity then stays 0, and no record gets through. With that, `ReadRecord` and the `System.Globalization` import are no longer needed, and both go. The doc comments will say the readers read nothing.

The existing test only covered the case with no dongle and no records. I am renaming it and seeding readable `plotdngs` and `plotdngc` records under `_local` in the sliced-jobs database before calling `GetStatus(false)`. It should still report five status entries and the same not-usable result. Callers that relied on parsed values are worth a look.